FileExists looks up a case-insensitive match on the path as written, before it expands the path. A path that needs expanding therefore never gets its case corrected and can be wrongly reported as missing. The lookup should work on the fully expanded path.

Right now FileExists passes the raw _path straight to FindCaseInsensitivePath. Only after a match is found does it call PlatformSafePath(_path.Expand()). Any case correction therefore happens on the unexpanded form. If the on-disk casing differs inside the part that Expand produces, the lookup can't match it. The comments even admit the match only applies to the pre-expansion path. PreprocessPath probably gets the order right, but I won't route this through it. It calls VerifyPath, which throws on null or empty input, and FileExists is documented as not throwing there.

So I'll expand before the lookup, guarded with string.IsNullOrEmpty so null and empty still go through unchanged and hit the existing no-match branch. The later step then only needs PlatformSafePath(_path), with no second Expand. Both comments need updating to match. A test should cover a path whose expanded portion differs in case from disk and is found, plus null and empty input returning the not-exists result without throwing.